The main application window and the result-areas list window still carry placeholder-style class names, MainForm2 and ToolbarHostForm4. These numbered names say nothing about what the forms are, and they make tests and stack traces hard to read. The two forms are being renamed to descriptive names. Once that happens, every UI test that holds the main window, filters it out of Application.OpenForms, or asserts the type of the active MDI child has to refer to the new names. Otherwise the test project no longer builds, and the outline "view item" test stops checking the right form type.

This test file drives the real UI through MainWindowDriver. Several tests open the main window with `using (MainForm2 main = MainWindowDriver.Show(model))`. The result-area test clicks OutlineActionsViewItem from the master outline, then asserts that the active MDI child is a ToolbarHostForm4 and reads it as a ViewContainerForm. Those two class names are what I'm renaming, to AchieveMainForm and ResultAreasViewForm. Every reference to them in the tests becomes a compile error, so the work here is mechanical. The behavior under test stays the same: the weekly schedule shows as a ScheduleView, and the result-area grid's active row is the "Health" area.

I'm updating the references directly rather than leaving an alias or a subclass under the old name. An alias would keep the meaningless name alive and split usage between two names. The other test files need the same treatment. MetricContactOutlineActionsTests has OpenOn and OpenOutline signatures and the CloseOwnedForms filter using `open is MainForm2`. Another file has its own OpenOn helper and an inline OpenForms filter. The reminder test and the time-chart test also use the old name. MainWindowDriver.Show, OpenOn, Run and ClickMenu probably declare the main form type too, so they need to return or accept AchieveMainForm, and I'll check them.

The easy thing to miss is the `is` checks in the OpenForms cleanup loops. If one kept a stale type that still compiled, for example through a leftover subclass, the loop could dispose the main window. The Assert.IsType on the active MDI child is exact-type, so it must name the renamed class itself, not a base class. It has to keep pinning that the view-item command opens the result-areas list specifically. No new tests are needed. The existing suite building and passing is the check.